The test host runs commands one to a line: it can open the crafting list and set configuration, but it cannot click a group title in the recipe list. So there is no way to check that clicking a title such as "— Swamp —" closes that group, and that a second click opens it again. I want a host command that clicks the first shown title whose text holds some given words, as a player would. If no such title shows, it should say so in the output instead of doing nothing.

Today the host's command switch handles "open", "set" and a few others, then prints the recipe list through Lines. Lines gathers the active children of the root, orders them by Depth, and writes each one's depth and label text. The only way to act on the list is to rebuild it. A title's click behaviour sits behind its Button, so the host can't reach it. I will add a "click" case that takes everything after the word, not just words[1], because titles contain spaces and dashes. A test could then click "Swamp" and see the group close.

The line-gathering part of Lines becomes its own helper, Shown, returning the active lines top to bottom. Both Lines and the new Click use it, so a click only reaches lines a player can actually see and picks the topmost match. Click looks for the first shown line that has a Button and whose Label text contains the given text. The Button check keeps recipe lines out, since they could also match a word like "Swamp". Calling the button's onClick.Invoke stands in for Unity's event system, and the plugin's own listener does the rest. If nothing matches, the command returns "no title shows" plus the text, so a test fails clearly instead of silently printing the old list. I need System.Collections.Generic and UnityEngine.UI for this.

The test should open the list, then click Swamp and check the tail of the output. The title should read "— Swamp (2) —" with its items gone, and the lines below should move up to a height of 448. Clicking Swamp again should give back exactly the output from the first open.